Three test classes (the SQL Server, start-up and settings-file tests) each keep their own private copy of the same helper that runs a parameterised statement against DataBase.Mdb. The copies have already drifted in how they close the connection. One shared helper is wanted so the tests stay consistent.

Today SqlServerTests, StartTests and FilesTests each declare a private shared Files_Execute. Each opens DataBase.Mdb beside Application.StartupPath, binds the values as @P0, @P1 and so on, and runs ExecuteNonQuery. The SqlServerTests and StartTests copies end with Close_DataBaseAccess(Cn), but the FilesTests copy calls Cn.Close() directly. I move one Friend copy into the TestKit module, which already holds shared helpers such as All_Controls and Rows, and delete the three private ones. Deleting them also matters because a class member with the same name would hide the module's version.

The shared copy uses Close_DataBaseAccess, so FilesTests now closes the connection a different way. I still need to check that Close_DataBaseAccess does nothing there that Cn.Close() did not. The SQL keeps positional ? placeholders, and the @P names are probably only labels. I also need to look for any other test class that still has its own copy. The existing tests in all three classes should still pass unchanged, which is what pins this down.